In this address-entry control, the four number segments take their colour from the control's ForeColor, while the dots between them take theirs from SprColor. The two can drift apart, so the digits may not match the dots against the background. One setting should colour the dots and all four segments together.

Today the SprColor setter only pushes the colour into each label in _dots. The segment boxes in _boxes get their colour from an OnForeColorChanged override that copies the control's own ForeColor. ForeColor can be ambient and inherited from the parent, so the digits can end up a different colour from the dots that the designer picked to suit TbackColor. I'd rather have SprColor drive both collections and drop the ForeColor override. Keeping both paths would let the last one set win, which makes the result depend on the order properties are assigned.

After this, changing ForeColor no longer recolours the boxes, and that is intended. I still need to check three things. First, _boxes should be filled before the designer assigns SprColor. Second, OnEnabledChanged must not reset the box colour itself. Third, callers relying on ForeColor to colour the digits may need to set SprColor instead. A test should set SprColor and check that all four boxes and every dot carry it, then change ForeColor and check that the boxes keep the SprColor value.